This file in QUADATIA.CoordLib does not build against the current datum parameter and ellipsoid types or the current helper signatures. It reads datum fields and ellipsoid members that the rest of the library no longer uses, and it calls the projection, geocentric and grid helpers with out arguments. Those helpers are now called with ref everywhere else. It also pulls in a long list of QUADATIA namespaces it does not need. Please bring the conversion routines back in line with the rest of CoordLib so the project builds. Plane-to-geocentric and geocentric-to-local results for pre-17 and 17+ datums must stay correct.

These routines take plane x,y,h and turn them into B,L,H and then X,Y,Z, or take geocentric coordinates and bring them back to local plane and local results. Along the way they strip false coordinates, apply a second XYZ grid correction, and pick the ellipsoid. Datums before version 17 take the ellipsoid from the template table. Later datums use LEAxis and LEOblate stored on the datum itself. Right now the code uses FPType, SEPType, EID and CM on the datum, and A84 and E2 on the ellipsoid entries. The sibling conversion code uses nPlaneMethod, nProj, nTargetEllipse, PPs.Lo, dA and dF, so this file no longer fits the types it works with.

The calls are the other half of the problem. xtoB, BtoX, XtoB, BLHtoxyh and Grid.GridFixXYZ are called with ref for their outputs everywhere else, for example Grid.GridFixXYZ(..., ref dy, ref dx, ref dh). Here they are called with out, which will not bind to ref parameters. Every local passed this way (B, L, H, X, Y, Z, A, F, h, x28, y28, h28, FixX, FixY, FixH) must be definitely assigned before the call. I need to check that each one is initialised above the call and add a zero initialiser where one is missing. The using list also names many namespaces such as BackSlope, Mosaic and DAT, and the body needs none of them. I will cut it down to System.IO and rely on names inside the QUADATIA.CoordLib namespace. If the build then reports a missing symbol, it probably lives in one of those namespaces, and I would put back only that one.

The field mapping is not purely mechanical. The false-coordinate checks move from FPType to nPlaneMethod, keeping the values 1 for xtox_false and 7 for xtox_JD_false. The projection cast uses nProj in both xtoB calls and in DeleteReelNumber. For the one-dimensional grid, the comment says it must use the datum's central meridian, and PPs.Lo appears to be where that value now lives. The ellipsoid index matters more. The plane-to-XYZ direction works on local coordinates, so it should use nTargetEllipse, which matches what the sibling code passes to xtoB and Btox. The XYZ-to-local direction first runs XtoB on geocentric input X84, Y84, Z84, so that step belongs on nSourceEllipse.

The second ellipsoid argument also changes, from E2 to dF. The 17+ branch already passes LEOblate, and other files pass dF to the same helpers, so the helpers probably expect flattening. Passing E2 would quietly give wrong latitudes, not an error.

I am choosing to adapt this file to the shared signatures rather than add out-based overloads or compatibility properties on the datum type. Wrappers would leave two names for one field, and the renamed fields are already what the rest of CoordLib reads. The two-pass GridFixXYZ logic stays as it is: correct x,y into xa,ya, then evaluate again at xa,ya and subtract that from the original. Only the grid's CM and the argument modifiers change. The same goes for the nVersion < 17 split, DeleteReelNumber on y28, and the final xyh2LocalXYZBLH call.

A test should round-trip a known plane point through these routines for a version 16 datum and for a version 17 datum, and compare against reference geocentric values. The version 16 case exercises the ellipsoid table lookup, including a datum whose source and target ellipsoids differ. The test should also cover nPlaneMethod values 1 and 7, and a case with the second XYZ grid enabled, so that the CM assignment and the two-pass correction are checked.